Several names in the main form still carry designer defaults or are simply misleading. The form's load handler is called Form1_Load even though the form is MainForm. The "Background" toolbar button is called toolStripButton1, and the "Load Logfile" button's click handler is called toolStripButton1_Click. The chart setup keeps its shared start time in a variable called liveSeconds, which actually holds DateTime ticks, and a comment has to apologise for that. These names make the code harder to read and easy to misuse. I want everything named after what it is, with no change in behaviour.

Right now the load handler Form1_Load reads the settings and builds the four slot charts, B1Chart through B4Chart. In the first chart block it takes System.DateTime.Now.Ticks once into a local called liveSeconds. It sets each chart's AxisX[0].MinValue to that value and MaxValue to that value plus TimeSpan.FromSeconds(1).Ticks. The other three blocks reuse the same local, so all four X axes start at the same tick. The value is a tick count in 100 ns units, and there is a comment explaining that the name is wrong. A name that needs a warning comment is the problem here. Someone skimming the code could easily add seconds to it directly.

I'll rename the local to liveTicks and update all its uses in the four chart blocks. I'll also update the comments that mention it, including the summary above the handler and the slot 2 note about reusing the value. The "despite its name" wording goes away. What stays is the useful part: the axis value is a tick count because the X values and the hh:mm:ss label formatter both treat it that way. I'm not changing the formatter, the 12-hour "hh" note, or the one-second initial window. The arithmetic stays the same, so behaviour should be identical.

The handler becomes MainForm_Load, to match the class and the existing MainForm_Shown and MainForm_FormClosing. A rename like this has to be mirrored in the designer file, where this.Load is wired with a new EventHandler. If I miss that, the build fails, or a stale handler is left behind that nobody calls.

While I'm in the designer, I'll also fix the toolbar names. The button whose text is "Background" becomes backgroundButton. That covers its field declaration, its construction, its entry in the toolStrip1 items list, its Name property and its designer comment. It keeps backgroundButtonClick as its click handler. The "Load Logfile" button currently calls toolStripButton1_Click, which is confusing because toolStripButton1 is a different button. That handler becomes loadLogfileButton_Click, and only its name changes: it still calls loadLastLogFile.

The button is also used outside the designer. The constructor sets its BackColor from backgroundGrey. The theme refresh code sets it again, and the light and dark theme branches set it to backgroundGrey or Color.White. Each of these places needs the new name. It's probably worth searching the whole project for toolStripButton1, Form1_Load and liveSeconds afterwards, so nothing elsewhere, like a resource key or a reflection-based lookup, still uses the old names. The Name property string does change, so anything that looks the button up by that string would need a look.

There is nothing new to test, so a successful build is the main check. By hand, I'd confirm that the form still loads and all four charts start with matching one-second X windows. I'd also check that "Load Logfile" still loads the last log, and that "Background" still toggles the theme with its colour flipping between grey and white. If there is any UI test harness, it should confirm that the Load event is still wired and both button handlers still fire.